In 锁定订单维护 and 锁定计划, the item pickers let you 筛选 within a material category. A filter that combines two conditions with 或者, such as 物料编号 = A or 物料编号 = B, does not stay inside the picker's list. The result can show an error instead of rows, or it can bring in items that should never appear there, such as disabled ones (使用状态 4). Filtering should only ever narrow the category's usable, stocked items. Any combination of conditions the filter dialog builds should work without an error.

Both picker main pages build their list query the same way. They join 物料档案_基本档案 with 物料档案_控制档案, and one of them also joins 物料档案_数量档案. The WHERE clause restricts to the chosen category (@PublicID), 库存='S', 购制 in ('M','P','W','C') and 使用状态<>4. After that, each page appends "and " plus the raw text held in Session["EventArg"], which is what the filter dialog wrote. I see two faults there.

The first is precedence. A filter with an OR is glued on without parentheses, so "…使用状态<>4 and 物料编号='X' or 物料编号='Y'" is read with AND binding tighter. The second branch escapes every restriction, so a disabled or off-category item can come through. The second fault is ambiguity. The dialog writes a bare 物料编号, but every joined table has a column of that name, so even a single-condition filter probably fails with an ambiguous-column error that surfaces as an alert.

My fix wraps the filter in parentheses and qualifies 物料编号 as 物料档案_基本档案.物料编号. I also want the filter values bound as parameters on the same command rather than pasted in, so I pass the text through DBUtil.ParameterizeFilter with the page's command. I do the qualifying with a plain Replace on the helper's output. That is blunt, but the dialog only emits column names from the base table, and a more general rewrite of the filter grammar would be out of proportion here.

The filter dialog's own query, "select * from 物料档案_基本档案 where " plus txtFilterClause.Text, should go through the same helper. I move that call inside the try so a malformed clause lands in the existing catch. A test should open editlockorder.aspx and then drive both selectstuff_dialog.aspx and public_dialog.aspx. It needs a category with one usable item and one item at 使用状态 4. It then filters on "物料编号 = usable" 或者 "物料编号 = disabled". It should assert that no alert appears, that the usable item is listed, and that the disabled one is not. The test fixture needs to insert the category and the rows in all three material tables, because one of the pickers joins all three.